The state-matrix control's selected-cell property cannot be reached by typing its name in code. Its name looks like "SelectedCell" but uses a Cyrillic letter in place of the Latin "C", so typed references fail to compile and searches miss it. The public property should be spelled SelectedCell in plain ASCII. The drawing code in the same control also uses local names that mislead readers: a "blue" pen that draws black, a font size called a width, a brush called a matrix. It also has casts that do nothing. Tidy these up without changing what is drawn.

The public property that holds the selected cell in this control has a Cyrillic "С" in its name. It appears in the Appearance category and is backed by m_SelectedCell. It looks correct on screen, but anyone who types SelectedCell gets a compile error. The paint routine uses the same odd spelling when it reads the selected cell's Y and X to pick state_cell from cell_boundaries, so the file is consistent with itself and still broken for everyone outside it. The fix is to rename the property to plain Latin SelectedCell and update the six uses in the bounds check and the indexing. The [row, col] order stays as it is, with Y first.

Renaming a public member could break callers that copied the Cyrillic spelling, for example designer-generated code or serialized settings. I expect no such callers, but a project-wide search for the Cyrillic name still needs to happen before I rely on that. I am not adding a second property under the old spelling. That would keep the confusing name alive, and the point is to remove it.

While I'm in the paint code, several local names say the wrong thing. bluepen is created with Color.Black and draws the bounding box, so I'll call it borderPen. The class-value label code declares a local m_Font, which reads like a field, so it becomes valueFont. In three of the four label blocks the result of GetFontSize is stored in maxStrWidth, but it is a font size passed to the Font constructor. The first column block already calls it fontSize, so the others will match. These declarations sit in sibling if-blocks inside the loop, so reusing the name is legal C#. In the ellipse fill, matrix is a PathGradientBrush, so it becomes gradientBrush, and its CenterPoint, InterpolationColors, FillRectangle and Dispose uses are updated with it. In the indicator code, min_bounds is the mean of width and height, as the comment above it says, so mean_side is accurate.

The clamping lines cast the result of Math.Max to float. Every operand there is already float: the RectangleF edges, pen_diameter, width, height and the absolute coordinates. So Math.Max picks its float overload and the casts are just noise. I'll drop them. If drawing_bounds turned out to be an integer rectangle, the mixed arithmetic would still be promoted to float, so the result type doesn't change either way.

None of this should change any pixel. The pen colours, font sizes, text positions, gradient centre, clip handling and clamp bounds all keep their current expressions. The 5-pixel minimum dot diameter also stays. The only behaviour-visible change is the property's name. The leaked Fonts and the undisposed black pen are outside this cleanup. I'm leaving them alone rather than mixing resource changes into a rename.

For tests, the important one compiles a reference to SelectedCell with the Latin spelling and checks that setting it to a valid [row, col] makes the paint path use that cell. It should also check that out-of-range values such as the default (-1, -1) still leave state_cell empty. A reflection check that no public member name of the control contains non-ASCII characters would catch this class of problem again. Beyond that, a rendering comparison before and after for a fixed size and style would confirm the local renames and removed casts are behaviour-neutral.